On the old-model module settings page, the item at M + 5 is listed for every controller model. The HAT520N reads only 4 words at 1600, so that item is not one of its settings. It should appear only for the HAT530N, so HAT520N users don't see a parameter that isn't real for their device.

Right now the page layout builds the "模块设置" group as a fixed array: S, S + 19, S + 20, PY_Timers + 8, M, M + 1, M + 2, M + 3 and M + 5, whatever model is loaded. S comes from PY_System and M from PY_Module. The HAT520N reads only 4 words at 1600, so M + 5 is beyond what it has. Showing it there gives a meaningless or wrong setting. The model string is already available through SmartGen.Common.InitValue(0), and I can branch on it.

I'll keep the other groups as they are and build only the module-settings group as a list. It starts with the common entries, and M + 5 is appended only when InitValue(0) equals "HAT530N". Then it goes out through ToArray. Doing this inline keeps the order the same, with M + 5 still last for the HAT530N. It is smaller than duplicating the whole jagged array per model.

The comparison is an exact string match. Any other model string will drop M + 5, and that probably needs checking against the models this page serves. Code that indexes into this group by position probably also needs a look, since the group's length now depends on the model. A test should pin down that the HAT530N gets all nine entries and the HAT520N gets the first eight.